In the Tekla import code, the local variable that holds the change types the user chose to reject is named as if it held parts. This misleads anyone reading or changing how related elements are reinserted. The name should describe what the list really contains.

When a model part has a non-zero radius on a beam, or more than one related element, the code reinserts each related element and then deletes the original Tekla part. Before that loop it filters modelPart.ChangeTypes, keeping the change types whose entry in handleWorkflow.modified for the part's ImportableType is HandleModified.Reject. The result is stored in a variable called rejectableParts. That list holds change types, not parts, and it holds only the ones already rejected, not ones that could be. So the name gets both the kind and the state wrong, and it sits next to a loop variable that really is a part.

I am renaming it to rejectedChanges and updating its one use in the Insert call. This is a pure rename of a local: the filter, the argument order and the deletion stay the same, so nothing else needs to change. No new test is needed beyond the existing build and behaviour staying as they are.